The Formula Link test that lists rows below a cell and then pivots them is not isolated. It seeds accounts with codes starting "LR-" and then asserts the exact rows returned for the range LR-100 to LR-199. If any other test, or the shared test data, also uses "LR-" codes in that range, extra rows appear and this test fails or passes depending on run order. I want this test's data kept apart from everything else, so its exact-row assertions hold whatever runs before it, while it checks the same behaviour as now.

The test FormulaLinkListsTheRowsBelowTheCellAndPivotsThem seeds three accounts through Accounts with codes LR-100, LR-150 and LR-300. It opens the Formula Link dialog and defines a CA query filtered on ACCNT_CODE from LR-100 to LR-199. Then it checks the exact cell values in columns B and C, rows 3 to 7: two header rows, Cash, Bank, then an empty row. It also checks the formula text written into the cell comment. After that it narrows the range to LR-100 alone with XML enabled and expects just Cash, the status bar text "Extracted '1' rows", and an XML comment whose FilterTo is LR-100. Finally it pivots and expects the single Cash row on a new sheet, with a cache source of $A$1:$B$2.

All of those checks assume that the only accounts in LR-100..LR-199 are the ones this test adds. The "LR" prefix is short and easy to reuse, and the data set behind Accounts probably persists across tests, so another test may also seed LR- codes. If it does, the listed rows grow, the "1 rows" status changes, and the pivot source range moves, and the failure depends on the order tests run in. I still need to check which other tests use LR- codes, but the safe fix here does not depend on the answer.

I'll give this test its own prefix, XQ, and use it in every place the code appears: the seeded accounts, the filter bounds passed to Define, the expected row strings, the full TT_VELSARIA_EB formula in the comment (F=XQ-100, T=XQ-199), the narrowed txtTo value, the FilterTo attribute, and the pivot sheet rows. I considered two alternatives. Clearing the accounts before the test would reach into shared setup that other tests may rely on. Loosening the assertions to "contains" would lose the exact row layout, which is what shows that the old rows are cleared before the second listing. A unique prefix keeps every assertion exact and touches only this test.

The edge cases come from how the range behaves. XQ-300 must stay outside XQ-100..XQ-199 so it still shows the upper bound excludes rows. XQ-150 must stay inside so the first listing returns two data rows. The narrowed range XQ-100..XQ-100 must return exactly one row, matching the unchanged status text and the pivot cache range $A$1:$B$2. Nothing else in the formula string changes, including DEM, V=4 and the ledger key, so only the code fragments inside it need editing. Then I'll grep the other tests for "XQ-" to make sure the new prefix is not already taken.

After the change, the test should still pin down the same behaviour with no dependence on outside data. The first listing writes headers and rows starting at B3 and records the formula in the comment. Listing again narrower clears the old rows and stores XML with the new upper bound. Pivot moves the extracted rows to a new active sheet, creates one pivot cache over them, and shows the wizard. Running this test alone and as part of the full suite should give the same result.